Placed mines and turrets misbehave in a few ways. Turrets start without sensible health, so they can die at once or behave oddly. When a mine's owner is no longer present, the damage path can crash instead of carrying on. Mines are hidden too early on one removal path, and can stay active on another. Turrets should start with proper health, and mines should show and hide reliably.

In the removal routine, the mine's game object is turned off right after its activation and detonation effects, before the code branches on the consumable. Only the else branch pushes the mine back into `minePool[item.baseItem]`. The other branch probably still needs the object active for whatever it does next, so turning it off up front is wrong there. I'll move the `SetActive(false)` into the else branch, so only pooled mines are hidden. The earlier bulk loop turns off effects and renderers but leaves the root object active. I'll turn the root object off there too, so those mines match what the pool expects.

At spawn, nothing sets `mine.health`. When `consumable.effect == ConsumableEffect.Turret`, I'll set it to 50, so a reused pooled instance doesn't keep a stale value. In the damage path, `GetAvatar(mine.peer)` can probably return null once the owner has left. The code then reads `mineOwner.peerId` without a check. I'll add a null guard to that condition, so unowned mines skip the local-owner damage block. Tests should check that a spawned turret has 50 health, including one taken from the pool. They should check that a mine whose owner is gone raises no exception. Pooled mines should come back inactive, and the non-pool branch should leave the object active.